After a node fix is cancelled, its operations can still be sitting in the shared device operation queue. When they finish, their success, failure or timeout handlers only check whether some fix is running. So if a new fix has started in the meantime, even on the same node, a leftover handler from the old fix can push the new fix forward or abort it. It can also fire the new caller's callbacks. Results from a finished or cancelled fix should be ignored, so that each fix only reacts to its own operations.

Each step of the node fix queues an operation on DeviceOperationQueue with its own success, failed and timeout handlers. Examples are getting the flash descriptor, setting the default bootloader address, and switching to bootloader or app mode. Each step method checks fixRunning before it queues anything. The handlers then call the next step, and that next step checks fixRunning again. fixRunning is only currentNodeId != null. Cancel calls cleanup, which nulls currentNodeId and the stored callbacks. The doc comment on Cancel relies on this: once the state is cleared, later steps stop at that check.

That reasoning holds only while no fix is running. The queue is shared with the app and is not flushed on cancel, so an operation from the old fix can still complete later. If a new fix starts before that happens, currentNodeId is non-null again. The stale handler then passes the fixRunning check and acts on the new fix's state. It might call switchAppModeAndSuccess or abortWithDefaultAdress, and it ends up invoking the new caller's onSingleNodeFix callbacks. The check answers "is a fix running", when the real question is "is this still the fix that queued me".

I could compare a captured nodeId against currentNodeId. That fails when the same node is fixed again right after a cancel, which is a likely retry pattern. I could also cancel pending operations in the queue itself. That means changing DeviceOperationQueue, and it is shared with the app, so I prefer to keep this inside this class. Instead I add a counter, fixGeneration, and increment it in cleanup. Every path that ends or cancels a fix goes through cleanup, so any later fix sees a new value. A small guardStep helper, with overloads for Action<object> and plain Action, reads the generation when the operation is queued. Its returned delegate runs the real step only if the generation still matches, and otherwise it logs and drops the call. Then I wrap every handler passed to ExecuteOperation: the lambdas in getFlashDescriptorForNode and in the address-setting step, and the onSuccess, onFailed and onTimeout parameters in the bootloader and app mode switch helpers.

The capture happens inside the existing if (fixRunning) blocks, at the moment the operation is queued, which is the moment I want. A handler that runs within the same fix calls into later steps, and those queue their own operations with freshly guarded handlers under the same generation, so the normal path behaves as before. A handler that itself calls cleanup, on success or abort, bumps the generation. After that, a second completion signal for the same operation is also ignored, which seems right. Integer overflow of the counter is not a practical concern. The existing fixRunning checks stay as a second line of defence, and I update the Cancel doc comment to describe the generation mechanism.

I still need to check whether the callers of the mode switch helpers pass handlers that are already guarded somewhere else. Double wrapping would be harmless, but I want to know it. I also need to confirm that every terminal path, including success, really goes through cleanup rather than clearing currentNodeId directly.

Tests should cover starting a fix, cancelling it, starting a new fix on the same node, and then delivering the old operation's success, failure and timeout callbacks. The new fix's state and its callbacks must be untouched, and the old caller must get nothing. The same scenario with a different node should hold too. An uninterrupted fix should still reach success, unnecessary or failed exactly as before.